The site tests leave things behind in the shared management database. Every run adds rows that never go away: vCenter managers with their resources, load balancers and their groups, datastores and VM servers, server groups with hosts, machines, tags, backup scenarios, and the job and event history those create. Later tests then find stale data, lists and tag clouds grow with each run, and results can change depending on what ran before. Each test should remove what it created, including the jobs run against it, whether the test passes or fails, so the database ends up as it was.

Today the tests in AreaSiteTests build whatever fixtures they need directly. They write through transactions and DAOs or call UniversalConnectorServer's CreateGroup, CreateHost, CreateLoadBalancerGroup and SetSoftwareAll, and nothing deletes any of it afterward. A few sibling tests do clean up in a finally block. Most, though, leave their managers, resources, network devices, disk partitions, machines, groups and scenarios behind. The dashboard message test is a case of its own: collectAll produces EventHistory rows that name the Hyper-V manager, and they pile up across runs.

Cleanup has to happen even when an assertion throws, and each test makes different things. So I make the class IDisposable, because xUnit disposes the test class instance after every test. Each test registers a delete action in a per-instance list right after it creates something. Dispose reverses the list and runs the actions, so dependents go before what they depend on. Wrapping every body in try/finally is the other choice, but it would reshape every test and nest awkwardly when a test creates several things one after another. Registering a delete beside each creation keeps the two together. In the tests that end with ordinary asserts, I put plain deletes at the end. They do not use this class's list.

The order inside each action matters. A host has to be released from its machine before I can delete either one. So a new internal static DeleteHosted walks EnumerateServerDefinitionOfGroup, sets the host's MachineId to Guid.Empty, saves it through VirtualSiteTests.Change, and then deletes the server definition. Next it deletes the machine's jobs with the existing DeleteJobs and then the machine itself. It filters out Guid.Empty so that a host with no machine does not turn into a bogus delete. When every host is gone it deletes the group's jobs and the group. Other test classes need this as well, so it is internal, next to DeleteJobs. For the datastore I first delete the TBL_DiskPartitionRelation rows with raw SQL, then the DiskPartition, then the Machine. For the load balancer I delete the LoadBalancerGroup, then the NetworkDevice, and then its jobs. That means keeping the group in a local variable instead of building it inline. The vCenter test deletes both resources before the manager.

Some edge cases. If a test fails before it registers anything, Dispose has nothing to run, which is fine. If a test fails after creating something but before the add, that item leaks. I keep each add right after its creation, usually after the commit, so that window stays small. The EventHistory cleanup matches TargetInformation on the manager name and guards against null with an empty-string fallback. It takes every matching row, so it could probably also sweep events left by other tests against the same manager. That is acceptable because they are all leftovers. One thing still needs a look: whether an exception in one delete action should stop the rest. For now it does.

Other test classes need the same treatment, and they call AreaSiteTests.DeleteHosted and DeleteJobs rather than copying them. MachinePagesSiteTests gets the same Dispose pattern. The load-balancer real-server, topology, custom object, rack, datacenter and resource pool tests get explicit deletes at the end or in their finally blocks.

To check the result, run the suite twice against the same database. Counts of machines, groups, network devices and EventHistory rows for the test manager should come back to their starting values. A test that is made to fail partway should still leave nothing behind. Running the dashboard message test again should still see an empty jobmessage list at the start.